When a block is closed after editing, its definition should hold exactly the copied parts. Today only some of the old entities are deleted and the rest stay behind next to the copies. As a result, closing a block leaves duplicate or stale geometry in it.

Before copying the saved entities in with CopyObjects, the code clears cur_block with a loop that counts Counter up from 0 to cur_block.Count and deletes Item(Counter). Each Delete shrinks the collection and moves the later entities down one index. So the loop skips every entity that slides into a slot it has just cleared, and it stops early as Count falls. About half the old contents survive. I will walk the index down from Count - 1 to 0 instead. Then each deletion only shifts entities the loop has already handled.

These deletions are part of an overwrite, not a user erase. So I set BE_Utility.SuppressEraseRule around the loop and clear it afterwards. My guess is that some erase handling would otherwise react to each delete, but that still needs a look. A test should open a block, add a line and close it. It should then check that the definition holds exactly the original parts plus the new line, with no leftovers.